When the sign-up button screen opens offline before any online visit has saved the user type, the button must fall back to the student default. At a free grade such as K it should stay hidden, without raising exceptions.

The user type is probably only written to saved settings during an online visit, and `ShowSignUp` decides whether to show itself from that value and the saved "Grade". Nothing yet covers the very first offline launch, when no user type has been stored. That path could easily regress, either by throwing on the missing value or by showing the button to a student at a free grade. I'd rather pin it down in a test than guess at it. If the test fails, that points at the fallback inside `ShowSignUp`, which still needs a look. Otherwise no other code has to change.

The test starts from `Scene.Fresh()` so no user type exists. It sets "Grade" to "K" and makes `Application.internetReachability` `NotReachable`. Then it opens the screen through `SceneBuilder.OpenScreen` and runs two frames with `EngineLoop.RunFrames`, giving any startup logic time to run. It asserts that the button's parent object is inactive, because hiding acts on the parent rather than the button itself. It also asserts that `EngineLoop.ExceptionCount` stays at zero, so a quiet exception cannot pass for a correct hide.